Saving or loading a network leaves the file handle open if a read or write fails partway, which locks the file until garbage collection. Evaluation output for rows flagged 1 is set to the most negative double, which corrupts later arithmetic on it. Files should always be released, and such rows should get a harmless neutral value.

In the evaluation loop, when _eval_r[j] equals 1, the code sets _eval_t[j] to Double.MaxValue and _eval_p[j] to Double.MinValue. In .NET, Double.MinValue is the most negative finite double, not the smallest positive one. Any later sum, average or error term that includes it probably blows up or saturates. Setting _eval_p[j] to 0.0 gives a neutral value instead. I leave _eval_t[j] at MaxValue because it probably works as a "not reached" marker. How consumers read these arrays still needs a look.

The save and load routines create a FileStream and close it by hand. An exception from the writer or BinaryReader skips the close and leaves the handle open. I could wrap each in try/finally, but C# 8 using declarations give the same cleanup with less nesting. The early "return false" paths also release the stream that way. The later explicit Close calls still need checking; disposing twice is harmless. A test should make a read fail partway, for example on a truncated file, and then confirm the file can be reopened for writing.